A Pacman sensor module can't be set up as it stands. StartStreamParameters is null until something assigns it, and nothing creates the accelerometer, its offset and calibration chain, the temperature and humidity sources, or the raw ADC sources. Building a sensor from a base ISensorModule should give a module that is ready to stream, with all these sources wired up, the way the other module types are.

Right now PacmanSensor declares StartStreamParameters as an auto-property with no initializer, so it is null until a caller assigns it. The class has no constructor that takes the base ISensorModule. Its fields are never filled: the accelerometer channels, the SubtractConstant offsets, the LinearCombination sources, and the temperature, humidity and raw ADC data sources. Any IAccelerometerSource or ITemperatureSource member that reads them would probably hit nulls. The sibling module types, Bobben and Box1, are getting the same kind of constructor, so I'll follow their pattern to keep them consistent.

The constructor will create a three-channel Accelerometer and add it to Sensors. Each channel gets an offset that starts at zero, feeding unit-vector linear combinations that stay identity until calibration replaces them. It also creates a PcbSurface TemperatureSensorSource that polls through PollTemperature, plus four raw ADC sources named AdcRaw0 to AdcRaw3. Then it calls SetUpForStreaming, as Box1 does. Because that call depends on the fields being set, it has to come last. I still need to check that the field declarations and the PollTemperature and SetUpForStreaming members exist with matching types. A test should build a PacmanSensor from a mock base module and check that StartStreamParameters is non-null. It should also check that the x, y and z sources pass raw channel values through unchanged before calibration, and that there are exactly four raw ADC sources with the expected names.